The block-writing methods in our seismic 3D code are hard to read because their local names say the wrong thing. A value that holds which row of blocks a block id falls in is called `blocksPerRow`, as if it were a count. A value that holds the block's column is called `xLine`, as if it were a crossline trace coordinate. Anyone checking the top, bottom, left and right border logic has to work out what these really are first. I want names that state what each value is. Output must stay exactly the same.

Three methods in this class split a block id into a position in the block grid. One of them only needs the row, while `WriteNextOuterBlock` and `WriteNextSqureBlock` need both the row and the column. All three compute `id / m_blockMath.XLineNumBlocks` and store it in a local named `blocksPerRow`. The two that need the column compute `id % m_blockMath.XLineNumBlocks` into a local named `xLine`. The arithmetic describes a row-major layout with `XLineNumBlocks` blocks in each row. So the quotient is the row index of the block and the remainder is its column index. The number of blocks per row is `XLineNumBlocks` itself, not the quotient.

The names are the whole problem. `blocksPerRow` reads like a count, so a check such as `blocksPerRow == 0` for the top border looks nonsensical until you redo the division in your head. `xLine` collides with the crossline trace coordinate used all through the seismic code. A reader could easily think the left/right border test works on trace positions rather than block positions. The comments next to these checks already talk about "rows of blocks" and "columns of blocks", so they disagree with the names.

I'll rename the quotient to `blockRow` and the remainder to `blockCol` in all three methods, and update the one comment that quotes the old name. I considered adding a small helper or struct that returns row and column from an id, since the same two lines repeat. That would change the shape of the code for little gain, and the methods differ in which parts they use. A plain rename keeps each method self-contained and makes it easy to check that nothing else moved. The same kind of tidy-up is going through neighbouring files in this namespace, such as `rowSkip` and `tilesPerRow`, so this fits that pass.

Every comparison stays as it is. The first method still treats `blockRow == 0` as the top border and `blockRow == m_blockMath.ILineNumBlocks - 1` as the bottom. `WriteNextOuterBlock` still skips writing when `blockRow == m_blockMath.ILineNumBlocks`, and it uses `blockCol == 0` and `blockCol == m_blockMath.XLineNumBlocks - 1` for left and right. `WriteNextSqureBlock` still marks the element unused when either index is the last in its direction. While renaming I'm only touching identifiers, not bounds. The `ILineNumBlocks` check in `WriteNextOuterBlock`, which has no `- 1`, and its comment, which reads oddly, deserve their own look rather than a quiet change here. The method name `WriteNextSqureBlock` stays too, since renaming it would reach callers beyond these locals.

Because the names are locals, nothing outside these methods should need to change. I'll still search the class for any leftover `blocksPerRow` or `xLine` tied to block ids. That way the old meanings don't survive in a comment or a nearby method that does the same split.

A test should fix the id-to-position mapping and the border classification, not the names. Take a small grid, say a few blocks in each direction. Check that id 0 is treated as top and left, that the last id in the first row is the right border, and that ids in the last row hit the bottom-border copy range. Check that `WriteNextSqureBlock` marks elements unused for the last column and the last row. Running the existing write paths before and after and comparing the output bytes would confirm that the rename leaves behaviour unchanged.